The hearing-threshold curve data is referenced under several differently named constants across the views, so it is unclear which table each chart draws from and whether they agree. The views should draw from one shared set of tables, named after the standard they come from, for both one-third-octave and octave resolution.

At the moment this view chooses its hearing-threshold tuple from Const based on localViewDataContext.OneThirdOctave. It uses HearingThresholdOneThirdOctaveValues or HearingThresholdOneOctaveValues. Item1 is the band where the curve starts, which the comment says is normalised against RtaParentsCount. Item2 holds the values the loop turns into SeriesPoints. Another view uses HearingThresholdThirdOctave and HearingThresholdOctave for the same job. I'm switching both to the shared tables in Const: ISO389 for one-third-octave and ISO389_8000Hz for octave. That way every view reads the same data. I'm leaving the selection on OneThirdOctave, the array sizing and the loop as they are, so only the data source moves.

The risk is the starting offset. If ISO389.Item1 or ISO389_8000Hz.Item1 differs from the old start index, or the arrays have different lengths, the curve shifts across bars without any error. The octave table's name suggests it stops at 8000 Hz, so I should check its length still fits the octave bar range. A test should run both resolutions and assert that the first point lands on the expected band and that the point count equals the table length.